The player's typed-command interface has no way to deal with web views. When the SignUp or Web scene shows a page, the `screen` command lists labels, sprites, dice, textures and colliders, but it says nothing about the page: not its url and not its content. There is also no command for following a link on it, such as a `unity:` link that sends the game onward. Anyone driving the player through the sign-up or web flow is therefore stuck at that page. I want `screen` to report a shown web view's url and page text, and I want a `url unity:...` command that follows such a link.

Commands reads the first word of a typed line and dispatches on it: click, touch, drag, type, wait, screen, quit. Screen() collects lines for active labels, shown sprites, dice on the board, textures and colliders. It sorts them ordinally and joins them with newlines. UniWebView is not covered anywhere, so a scene built around a web view looks almost empty. Now that the SignUp and Web scenes get built with a web view plugin object, this interface has to be able to see into the view and act on it.

For output, I plan to add one more source to the Screen() concatenation. It takes every UniWebView whose shown flag is set and emits "webview " plus its url, then a newline, then its text. Putting the page body inside the same entry keeps one entry per view. The drawback is that the entry then holds embedded newlines, and the ordinal sort runs on the whole entry and not on each printed line. I accept that because the entry starts with "webview", and the body stays attached to it. For input, I add a `url` case that finds the UniWebView and calls Follow with the second word. That mirrors what tapping a link would do, and it avoids faking clicks on page content. FindObjectOfType returns null when no view exists, and words[1] is missing when no argument is given. I leave both cases to fail like the other commands do with bad input. The `shown`, `url`, `text` members and Follow on UniWebView need to exist or be added, so I still need to check those. The header comment and the Screen() comment also need updating.

A test should load the Web scene and check that `screen` prints a webview entry with the expected url and page text. It should then send `url unity:...` and check that the player moves on the way a real link tap would.